Calls into the shared helper objects are hard to read because of how those objects are typed. Throughout the point-calculation logic, every use of `HokenDefined.SBLF`, `HokenDefined.GB01` and `HokenDefined.HC01` has to be wrapped in an explicit cast to `ISBLFunction`, `IGBINF01` or `IMCINF01` first. This makes long conditions hard to follow, and a mismatched type is only caught at run time. Code should be able to use these objects directly, with the compiler checking each call. Calculation results and debug output must stay exactly as they are now.

Right now, every time the logic needs a service from the shared objects on `HokenDefined`, it casts at the call site. Examples are `((ISBLFunction)HokenDefined.SBLF).MI_SBL_HAS_HOKENSHURUI(...)` in the 7002/6049/7003 branch that sets 102 points, `MI_SBL_IS_VALID` in the internal/external-use branch, and `((IGBINF01)HokenDefined.GB01).GB_G_DPCDataMode == 2` in the 5947/14820 alternative. `GB_HOKENDISKOUT_SWITCH == 1` gates the psychotropic debug detail. Other files follow the same pattern, including `((IMCINF01)HokenDefined.HC01).MI_cm_search_abs` combined with `MI_SBL_GET_RANGE`. In already dense HOKEN_IF conditions the casts add parentheses and hide the logic.

The need for these casts probably comes from how the members are declared. `SBLF`, `GB01` and `HC01` are likely typed as something broader than the interfaces they are always used through, so each caller has to restate the type. My fix is to give those members their interface types where they are declared, so callers simply write `HokenDefined.SBLF.MI_SBL_IS_VALID(...)` or `HokenDefined.GB01.GB_G_DPCDataMode`. I could instead add a local variable holding the cast object in each method, or a small accessor per class. That would only move the cast around, and the same pattern appears in many files. Fixing the declaration removes the cast everywhere and lets the compiler check member names and signatures.

I need to confirm that removing the casts does not change meaning. `!HokenDefined.SBLF.MI_SBL_IS_VALID(...)` still negates the call's result, because member access binds tighter than `!`. In the DPC comparison, `== 2` still applies to the property value, and the `||` chain keeps its grouping. In the `SET_NUM` ternaries, the `HO_FLAG()` test still decides whether `MI_SBL_GET_RONRI_KEKKA` is called at all. Nothing about the thresholds, like `NYUIN_GETU() < 12` or the `NAIHUKUMIN`/`GAIYOUMAX` bounds, changes. There is one behavioural difference: a casting error would no longer show up at the call. If whatever assigns these members ever stores an object that does not implement the interface, the failure moves to the assignment or to compile time. I should check every assignment site for that.

Beyond the call sites here, the declarations of these members on `HokenDefined` need their types changed, and every assignment has to supply a compatible instance. The other calculation classes use the same cast pattern and should be converted in the same pass, so no stray casts are left. Leftover casts would still compile, but they would be noise. A search for `(ISBLFunction)`, `(IGBINF01)` and `(IMCINF01)` across the project should come back empty afterwards. If anything reflects over these members or relies on their declared type, it still needs a look.

For verification, a clean build is the first gate. Beyond that, the existing point-calculation tests should pin down that results are unchanged. The cases to cover are the 102-point outcome for the 7002/6049/7003 branch with insurance type 4 or the over-70 welfare case. Tests should also cover the internal/external-use branch for both valid and invalid records, and the 5947 or DPC-mode-2 alternative. Finally, the psychotropic debug item should be filled only when `GB_HOKENDISKOUT_SWITCH` is 1, debug info exists and the psychotropic points are nonzero.